Challenge levels cannot be reached from the chapter map. Its only level-type control switches back and forth between normal and elite chapters, so a player has no way to open challenge chapters, clear a level perfectly and claim its challenge award. The map should offer each level type (normal, elite, challenge) that actually has chapters, each showing its own chapters. The challenge reward should behave as designed: it is refused before a perfect clear, given once after one, and never given again. The battle tests should be able to open levels of any type and should cover this flow.

Today the chapter map has one level-type handler, `JyClick`. It flips `AttributeData.GetIns.iLevel_UseKey` between `COMMON_LEVEL` and `ELITE_LEVEL`, then redraws through `ShowChapter(getChapter_NumNameLR(...))`. `CHALLENGE_LEVEL` exists in `ELEVELTYPE`, but nothing on the map ever sets the key to it. So challenge chapters are never shown and their levels can't be entered. In the tests, `OpenLevel` opens the map via `CPDataUp.upMapGo` and clicks whichever active `CLevel_Btn_Item` has the wanted id. That only works for levels in whatever chapter group the map happens to show.

I don't want to stretch the toggle into a three-way cycle. A cycle makes the player guess what the next press shows, and it makes the state depend on history. I'll give each type its own handler instead: `CommonClick`, `JyClick` and `ChallengeClick`. Each sets the key explicitly through one shared `ShowLevelType`, which also redraws the chapter through the existing `getChapter_NumNameLR` path. In `Start`, each button is activated only when `chapter_List` for its type has entries, so a type with no chapters gets no button. The new `m_Common_Button` and `m_Challenge_Button` fields still need wiring in the map's prefab, and that needs a look.

The test helper needs the same explicit choice. `iLevel_UseKey` lives on a shared singleton, so one test can leave the map on challenge chapters and break the next test that expects a normal level. `OpenLevel`, `Play` and `StartBattle` will therefore take a `levelType` that defaults to `"CommonClick"`. `OpenLevel` calls `CLevel_menu_C.<levelType>` before looking for the button, and the default pins every existing test to the normal chapters. Before switching, it waits until a level button with a non-empty id exists and `CPermanentUI.getPerInstance.iGameChapterID` is non-zero. I assume the map must be fully set up first, or the switch may be undone by the map's own start-up. That assumption is worth confirming.

The new test uses level 300101. It should first pin that the server stage is not `perfect`. Opening the level through the challenge type must leave `iLevel_UseKey` at `CHALLENGE_LEVEL`. Calling `GetChallengeReward` before a perfect clear must show the timed warning `CWarning_TimeTxt` and leave `have_received` false.

Next it plays the level through the challenge type. After the clear, `perfect` must be true both on the server stage and in `getMapSeLevel`. Going back through `CReward_AtkEnd.upMenu_0` must land on `Panel_LevelBack` with a challenge level button, which shows the map stays on the challenge type after a battle. Re-entering the level and claiming the award must raise diamonds by exactly 50 and show `CWarning`, with `have_received` true on both sides.

Finally, "once" has to be pinned. After dismissing the warning, a second claim must leave the request queue empty. After a short wait, the diamond count must still be the earlier amount plus 50. That checks that no second award was given, whether or not a second request went out.